The StockWarn module no longer builds. Stock-warn UI types it relies on are not resolved, and the call that loads saved cloud warn results from local storage fails to compile. It should build again, and that saved list should still load as before.

This file reads the locally stored cloud warn results with a StreamReader. It then passes the text to JsonSerializer.Deserialize<List<StockWarnMessageData>> with a bare null as the second argument and assigns the result to WarnController.Instance.CloudWarnResultDataList. A bare null fits more than one Deserialize overload, so the compiler probably reports the call as ambiguous. Casting the null to JsonSerializerOptions picks the options overload, and null options should mean the default behaviour it had before. Dropping the argument would probably work too, but the cast keeps the call close to what it was and makes the chosen overload explicit.

The stock-warn controls this code uses appear to live in Weldalio.Sdk.StockWarn.UI and Weldalio.Sdk.StockWarn.UI.Views. So this file needs using directives for both namespaces, and so do its sibling files. Bringing those namespaces in can make short names such as Core or UI ambiguous. Sibling files therefore fully qualify names like Weldalio.Core.collection_profile and Weldalio.UI.FontKeys, and I still need to check the rest of this file for the same problem. A test should confirm the module builds and that a saved list of StockWarnMessageData still round-trips through local storage unchanged.